Getters that hand back a value stored inside a native object, such as the First and Last points of the gp_XYZ array wrapper, should return a view that the caller does not own. That view should follow later changes to the parent's data and must never try to free memory the parent owns.

First and Last build a pointer into the array's own storage. First reads the data pointer at offset 12. Last adds the count at offset 8 times 0x18 and then subtracts one element. Each then passes that pointer to the one-argument Module1._ToNET. The wrapped memory belongs to the array, not to the returned gp_XYZ. I need to check what ownership the one-argument overload implies, but it probably does not mark the result as a non-owning alias. I will pass false to say the wrapper does not own the memory. It is wrapped in place, so later edits to the array show through it. The same accessor pattern appears in many other bindings (gp_Vec.XYZ, axis directions, locations, Bnd_Box, matrices), and they all need the same treatment.

Wrapping in place does not make the view outlive its parent. GC.KeepAlive(this) only covers the call itself, so a caller who keeps the point after the array is freed or resized holds a dangling view. Last on an empty array still gives an address before the data, and an alias makes a later read of it no less wrong. Tests should check three things. Editing an element after calling First or Last shows up in the returned point. Disposing the returned point leaves the array intact. First and Last agree for a one-element array.